Picking a good from the platform (cloud) goods list in the query-platform-goods form should bring it into the local goods catalogue. It should get the next free six-digit goods code. Its name, special-drug type, storage condition and packing quantity should carry over into the local fields. It should also get exactly one first-approval (首营) request. Nothing in the tests holds this path today, so a wrong code, a lost field mapping or a missing approval record would go unnoticed. We want it checked against a real database, the way the program runs.

The form `FrmQueryPlatformGoodInfo` turns a chosen `DraneNixBase` row into a `JXC_Good_BaseInfo` through its non-public instance method `GetSelectBaseInfo`. That method is probably what saves the good and files the first-approval request. Driving it through the grid would need a shown form and a selected row. So I will look the method up by name and by its single `DraneNixBase` parameter, and invoke it on a new form that I dispose afterwards. That is exactly what choosing a row does. I prefer this to widening the method's visibility, because production code stays as it is. The test file then needs the `QueryGood` namespace for the form and the `ElralorServer.Entity` namespace for `DraneNixBase`.

The test runs against the database that db/load.sh loads, with its goods and units. It needs the same setup the program does: `DbConst` initialised from the `connStr` connection string, `DbName` set to "JXC", and `Global.UserInfo` read as the admin user. Before calling, I compute the expected code as the maximum of `GoodCode` cast to a number, plus one, padded left to six digits with zeros. Then I assert that the returned good carries that code. The numeric cast matters, because a plain string max would order codes wrongly.

Next I read the row back through `JXC_Good_BaseInfoService.GetModel` and pin the mapping. The name must match. "含麻复方" must become `SpecialDrgType` 0. "阴凉区" must become `StorageCdtion` 1. A `PackingQty` of 10 must become `ConvertRate` 10. These numbers are what I expect the mapping to produce. The enumerations behind special-drug type and storage condition still need a look to confirm them. Last, exactly one row must exist in `JXC_Good_FirstApvTable` for the new code. A duplicate request would fail the test just as a missing one would.

The test writes real rows, so cleanup matters. The good name is "云商品" plus six characters of a new GUID, which keeps it clear of loaded data and of earlier runs. The finally block deletes by that name from both the approval table and the base-info table. That still works if the call throws before any code comes back. The finally block also sets `DbName` back to "mysql", so other tests that share the `DbConst` singleton are not left pointing at the JXC database.